The CSV embed-mode round-trip test only checks data source identity and provider type. It never confirms that an item bound to a CSV view still reads the right value after save and load. Quoted fields with commas and escaped quotes could come back wrong without the test noticing. The test should prove that the values survive.

Right now the test builds a view selecting the second column, calls Register on it, and then saves and reloads a graph holding only the CSV source. After that it checks the ID and whether the provider stays file-based for CsvEmbedMode.None. Nothing consumes the view, so a broken reload of data could pass unnoticed, and the tricky second cell, `x, "q"`, is never read back.

I want a real consumer. I'll build the graph with GraphWith(csv), place a TestText at 0,0, add it to the graph, and call ChangeDataSource with the built view in place of Register. Then I'll reload the graph and assert that the single logical item on the single layer is a TestText whose Text equals `x, "q"`. That pins down quote unescaping and the embedded comma after the round trip, for every embed mode and both header settings. The existing ID and provider assertions stay, now taking the source from the reloaded graph.